The intrusion operation view has small readability issues that make it harder to maintain. The "all sites and gateways" combo item tags its value with a redundant integer cast. The selection handler copies the component list into a throwaway local before assigning it to the view model. The "please select one intrusion component" label is held in a variable with the meaningless name `c1`. These should be cleaned up with no change in behaviour.

This is a tidy-up pass over the intrusion view code. When the sites combo box is built, the "all" option gets `Tag = (int)0`. The literal is already an int, so the cast adds nothing. Dropping it leaves the boxed value an int, so any code that reads the tag back as an int is unaffected. I should still check that nothing compares the tag against a different numeric type, but that would behave the same either way.

In the selection handler, the code fills `intrusionComponentFieldModels` with the selected items' `DeviceFieldModel`s. It then copies that reference into `selectedComponents` purely to assign `this.viewModel.SelectedComponents`. The alias points to the same list, so assigning the original variable directly gives identical results. I'll leave the later comment about several selections of the same type alone.

In the setup of `noSelectionWarning`, the `CH1Label` carrying `SR.PleaseSelectOneIntrusionComponent` is stored as `c1`. Renaming it to `noSelectionLabel` says what it is. It is used only once, to add it to the stack panel, and its properties and the order in which it goes into `noSelectionWarning` stay as they are.

Because nothing functional moves, there is no new behaviour for a test to pin down. Existing checks are enough: the "all" entry still carries a zero int tag, the view model still receives every selected component, and the warning still shows when nothing is selected.